Report sections decide whether to print their explanation table separately by comparing the setup's explanation type directly to the misspelled enum value eExplanationType.Seperated. The same check is copied across many sections. It should live in one named place, so the rule can change once and the misspelling stays out of section code.

In CheckAnchorsInCompression, the section adds the main table and the design data table. It then calls AddExplanations only when reportSetupData.ExplanationTableType equals eExplanationType.Seperated. CheckBasePlatesShear and the preloaded-bolts section have the identical comparison. The enum name is misspelled, and each section repeats the same rule. I will replace the comparison with an extension method on the report setup data, IsExplanationTableSeparated, in PrideZa.Connections.Report.Extensions. Renaming the enum member would spread much wider, probably into stored settings. A helper keeps the enum as it is while the section code reads cleanly.

The order does not change. Explanations still come after the tables, because they are built from printedTables. Every section that uses this comparison needs the new using and the call. I still need to check sections I have not touched for the raw comparison. A test should confirm the helper returns true only for Seperated, and that a section still emits explanations under that setting and not under the others.